The receipt and statement printing in this supermarket outstanding form builds every lookup by pasting values straight into the SQL text. Receipt number, ref number, year control, customer code and receipt date all go in as text. Quotes in the year-control or bill prefix have to be doubled by hand. Dates are written as "dd/MMM/yyyy" strings, which depend on month-name spelling and on how the server reads them. I want these queries to pass their values as typed query parameters, the way the sibling outstanding and savings forms are moving. The printed receipts should stay exactly the same.

Today every query in the receipt print routine, in the file-driven reprint routine and in the two statement prints calls SKDATA with one concatenated string. The numbers go in through Val(Refno), Val(BI), Val(BalW), Val(Ho) and Val(CB). The year control is wrapped in Replace(…, "'", "''"). In the reprint path that escaping happens once, up front, when YearCtl is built from BillPrefix. The dates become AccDate.ToString("dd/MMM/yyyy") or RecDate.ToString("dd/MMM/yyyy") inside quotes. That text depends on the client's month abbreviations and on the server's date parsing agreeing with them. It also means every place that builds SQL has to remember the quote doubling.

I'll switch each of these calls to SKReader and pass names and values in pairs. The sibling internal-transfer form is being changed the same way, with the same parameter names: @RefNo, @No, @YearControl, @RDate and @CusCode. Keeping the names identical across forms makes the queries easy to compare. I'll pass dates as AccDate.Date and RecDate.Date, so the value carries no time part. That matches the old string, which had no time either, so rdate equality and the rdate<= balance bound keep the meaning they had. The numbers stay wrapped in Val, so a non-numeric combo or file value still becomes 0 rather than failing, just as before.

Once YearCtl travels as a parameter, the manual quote doubling has to go. Otherwise a prefix containing an apostrophe would be sent with the quote doubled and would no longer match the stored yearcontrol. So YearCtl becomes plain Trim(BillPrefix), and its comment about quoting is dropped. Likewise the inline Replace calls on YearCtrl become Trim(YearCtrl). TRANDB stays concatenated as the database qualifier in the customer subquery, because an identifier cannot be a parameter.

The amount and discount query references the same parameters twice: once in the Collection subquery and once in the outer Outstanding filter. I'll bind each name once and let both spots use it, rather than invent @RefNo2 and similar. The payment-mode logic keeps its order: the 'R' (card) lookup first, then close the reader and try the 'Q' (cheque) lookup, else CASH. The RecIssNo1 subqueries keep their differing ORDER BY clauses in the two routines. In the statement prints, the customer code still comes from the text after the backtick in CmbParty. Only the way it reaches the query changes.

I should confirm that SKReader accepts a variable list of name/value pairs and returns a reader that behaves like the one from SKDATA, since the code still calls Read, Close, Rs("Amount") and rep!Discount on it. The other forms in this batch use SKFillCombo and SKReader in the same style. There are probably more SKDATA and FillComboBox call sites elsewhere that build criteria from user or session values, and they still need a look.

A test should print a receipt whose year control or bill prefix contains an apostrophe and check that the customer, pay mode and amounts are still found. It should run under a culture whose month abbreviations differ from English and confirm the rdate match still holds. It should check that a receipt with both 'R' and 'Q' collections prints CARD. It should pin the received figure as amount plus 'LS' discount, for example 950 + 50 giving 1000.00. With no matching rows, the NULL sums should still print as 0. The customer balance should still net rows up to and including the receipt date, and print no Balance line when it nets to zero.